On Android, when the group changes after the main page is built (picking a group, or opening an alert or report notification for another group), the menu and home content still show the old group. Users then see the wrong sections and menu items. The app should rebuild for the group now in use.

Today the group-changed handler recomputes admin rights and calls setPages with isAdmin and selected.ViewSchedule. On Android nothing rebuilds the master page's content afterwards, so its menu and detail pages stay as they were built for the old group. The two notification handlers, for hotflash alerts and for reports, loop over groups to find the one named in the payload. They then replace Detail with a HotflashPage or a ReportViewPage but never refresh the content. My fix is to call SetContent(masterPageItems, schedulePage, adminPage, groups) in all three places. I guard each call with os == TargetPlatform.Android and Parent == Application.Current.MainPage, so only the page that is currently live rebuilds. In the notification handlers the call also needs foundGroup, and it must run before the new Detail is set so that page is not replaced.

Another file also gets a change. The section loader now fills the sections page only when groupName still equals App.GroupName, under a lock on SectionPageItems, so a late response for the old group cannot overwrite or mix with the new one. Tests should check four things. An alert notification for South shows the South alerts header, and the menu has no Schedule or Admin entries. A report notification for South shows the South title and that group's sections after Go Home. Picking South at the splash screen shows South's sections. A user who logs out leaves the next user to log in seeing the group they pick.